Two parsing problems need fixing. A formula that begins with a decimal point, such as ".5+3", is split wrongly: the leading dot is treated as an operator instead of as the start of a number. Also, JIB and MB validation should reject any character other than the ASCII digits 0-9, exactly as its own error messages say. Both problems let bad input through or mis-tokenize valid input.

The tokenizer decides whether a token is a number by checking only Char.IsDigit on the current character. The inner loop already treats a dot as part of a number, as the comment there says, so "1.5" stays whole. But a leading dot fails the first check, the number block is skipped, and the dot ends up in an operator run. I want the block to start on a digit or a dot. I'm not rewriting the inner loop, because it already handles dots. I'll reword the comment so it says that input starting with an operator, not with any non-digit, skips the block. A lone "." will now come out as a number token, so whatever later converts tokens to values probably needs a look to make sure it fails cleanly. A test should check that ".5+1" yields ".5" as its first element.

For JIB and MB, validation calls StringIsNumber. Judging by the messages, which allow only 0-9, that helper probably accepts more than plain ASCII digits (Unicode digits, or signs and separators if it parses). Rather than change a helper that other code may use, I'll check each character directly against the range '0' to '9'. The earlier checks and messages stay the same. Tests should reject a JIB or MB that contains a dot, a sign or a non-ASCII digit, and should still accept a value made only of digits.